The guild manager sends its notifications, such as GUILD_QUIT_HINT, GUILD_QUIT, GUILD_REF_HOST_PANEL and GUILD_SHOW_PANEL, through a redundant explicit cast of Facade.Instance to INotifier. It should call SendNotification directly on Facade.Instance, as other callers are being updated to do. Every notification name and the moment it fires must stay the same.

In GuildManager, four call sites write ((INotifier)Facade.Instance).SendNotification(...): OnQuitResp sends "GUILD_QUIT_HINT" and later "GUILD_QUIT", the host-panel refresh path under LastGuildID != -1 sends "GUILD_REF_HOST_PANEL", and guild creation sends "GUILD_SHOW_PANEL" when the player is the master. The same cleanup is happening elsewhere. FestivalShopItem drops a redundant "as object" on mallBuyReq and an (int) cast on off. I am applying it here too, calling SendNotification on Facade.Instance directly. I am not adding a helper wrapper for the guild notifications, because four plain calls do not need one.

Dropping the cast is only correct if SendNotification with a single string argument resolves on the facade's own type. It must also land on the same implementation the interface call reached. If the facade implemented INotifier explicitly, the direct call would no longer compile, or it could bind to a different overload. That needs a check before I rely on it. The test should pin down that each of the four notifications still fires with the same name and under the same conditions. In particular, GUILD_QUIT should still fire only inside its branch after the red points are cleared.